Card management list rows are reused. When a row goes from "no cards" to a real card, or back, it can still show the old layout or leftover "no cards" text. Moving right from a card row can also leave the old item looking focused. Each row should show only its current state, and focus should move cleanly.

In the bind logic, the NORESULT branch calls BindNoItemText and the card branch calls BindItemData. Both set focusability and the separator flag, but neither switches which layout is visible. When a tile is reused, whatever contentLayout or noItemLayout showed last time stays on screen, and noItemText keeps its old string. I want each branch to set its own state fully. The no-result branch hides contentLayout and shows noItemLayout. The card branch clears noItemText, hides noItemLayout and shows contentLayout. I could put the toggling inside BindNoItemText and BindItemData. Keeping it in the branches next to the Focusable and separator settings makes the two states easy to compare and keeps the bind helpers limited to data.

The right-move handler always calls KillFocus on textTile. Focus may really be on another element that lastFocusObj tracks, so that element keeps its focused look while focus moves to the ZIP or delete button. I'll call KillFocus on lastFocusObj instead. I still need to confirm that lastFocusObj is always assigned before this handler can run. Tests should bind a card, then no-result, then a card again on the same tile and check layout visibility and the text each time. They should also move right from a non-text element and check that it loses focus.